The chunklet-visibility code in MapOptimizer is hard to read. Loop variables that hold a single chunklet position are named in the plural ("chunklets"). The fetched chunklet object is called "chunkletsData". One check compares a block id against the bare literal 17 to spot a wooden log under the start position. I want the names to say what each value actually is and the magic number replaced by the named block identifier. Someone scanning the culling and building loops should be able to tell positions from chunklet objects at a glance. Behaviour must stay exactly the same.

Right now several loops in MapOptimizer walk over Vector3i chunklet coordinates but name the loop variable "chunklets". This happens in the bounds loop that counts solids, empties and chunklets surrounded by solids. It happens again in the loop over GetVisibleChunklets that loads chunks and builds meshes, and in the iterator over GetSurroundings that filters by lookBounds and the camera frustum. The plural suggests a collection, but each value is one position. In the visible-order method it also sits next to "chunkletsData", which is the object from _map.GetChunkletData and gets Enable, BuildSync and the IsVisible/IsMeshEmpty/IsBuilding checks. Position and object end up with nearly the same name, and that invites mistakes.

My plan is a purely local rename. The coordinate becomes "chunkletPos" everywhere it plays that role. The fetched object becomes "chunklet", because it really is the chunklet and not some separate data record. I thought about dropping the variable in the counting loop and calling GetChunkletData once into a local there. That would change how often the map lookup runs, though, and this pass should not touch behaviour, so the three calls stay as they are with only the argument renamed. Renaming the methods themselves, GetChunkletData for example, would spread into other files, so I'm leaving them alone.

The other cleanup is in the start-position check. There, blockData.Id is compared with 17 and the method returns 0 if it matches, since a log below means the position is wrong. I'll compare against BlockIdentifier.WoodenLog instead. The enum or constant set probably already exists in the project. I still need to confirm that WoodenLog is really 17 there. I also need to confirm that the type of Id compares directly with that member, for example that Id is itself of that enum type. If it were a plain int, the comparison would need a cast or would not compile. If the value were different, the change would quietly alter which start positions get rejected, which is the one real risk here.

The other names in these hunks cause no conflicts. None of the methods already has a local called "chunklet" or "chunkletPos", and the loop variables stay scoped to their foreach/for bodies. The Vector2i cast in Load4ChunksAround, the Bounds3i built from Chunklet.ToChunkletBounds(...).Center, and the yield return all take the renamed variable and are otherwise unchanged.

As for testing, nothing here should change what the code does. Good coverage would compare the list returned by the visible-order method for a fixed player transform before and after. It would also check that the solid, empty and surrounded counters match on a known map. For the start-position check, a case with a wooden log under the start column should still return 0. That test is what would catch a mismatch between the identifier and 17.